The catch blocks across the Panel_Acc selection views all log errors the same way, but the local variable holding the value passed to AppErrorLogManagementViewModel.ApplicationError has a different, often misleading name in each place: strProjectName, strProductSelectionView, strProductListView, reviewSubmitPageDiscountValidation, LineNumber, ConstructorName, strValue. A reader can't tell at a glance that these blocks are identical, and names like LineNumber suggest the wrong data. Please give this variable one consistent, descriptive name everywhere it appears. What gets logged and how errors are handled must not change.

In this view, every catch block does the same thing. It reads MethodBase.GetCurrentMethod()?.DeclaringType?.Name into a local and then calls AppErrorLogManagementViewModel.ApplicationError with GetType().Name, that local, ex.Message, ex.StackTrace and Convert.ToString(ex.InnerException). The local's name changes from block to block. Most are strProjectName. One nested catch uses strProductSelectionView, one uses strProductListView, and the last uses reviewSubmitPageDiscountValidation. None of these names says anything about the value. They look like leftovers from wherever each block was copied. The sibling views show the same thing with LineNumber, ConstructorName and strValue, and LineNumber is plainly wrong about what it holds.

I'll settle on methodName, because the variable fills the slot in ApplicationError that sits between the class name and the message. One caveat I have to keep in mind: the expression reads DeclaringType.Name. At runtime that is the name of the declaring class, not of the method. This work is a pure rename, so I'm not changing what the expression evaluates to or what gets written to the error log. Whether that argument should carry the actual method name is a separate question worth raising on its own. Changing it here would alter log contents, and this task explicitly asks me not to.

I could pull the logging into a shared helper so the name only exists once. That would reach into every view and change call shapes, and possibly the reported caller. Renaming the local in place keeps each block self-contained and keeps the change easy to review. I'm also leaving the form of each expression alone. This file uses the null-conditional form (?.DeclaringType?.Name and GetType().Name). The PushButton view and the other siblings use the non-null-conditional form, and some write this.GetType().Name or fully qualify System.Reflection.MethodBase. Where a block declares the local as string rather than var, that stays too. Making those uniform would be a different kind of change.

The main hazard is name collisions. C# rejects a local that conflicts with another local or parameter in an enclosing scope. For each catch, especially the nested one that sits inside an outer try, I need to confirm the surrounding method has no variable or parameter already called methodName. A field with that name would only be shadowed, which compiles, but I'd still want to know about it. Each catch declares its own local inside its own block, so separate catches in the same method don't clash with each other.

Beyond this file, the same rename applies to the PushButton view and the other Panel_Acc views that use LineNumber, ConstructorName and strValue, plus any remaining views in the project that use this pattern. I'll search for every call to ApplicationError and check that the local feeding its second argument gets the new name everywhere. Otherwise the inconsistency just moves somewhere else.

There's no behavioral change to test in the usual sense. The real check is that the solution builds cleanly, with no new warnings about shadowing or unused variables. If there's a way to force an exception in one of these handlers, it's worth confirming the logged entry still has the same class name, second argument, message, stack trace and inner exception text as before. That is exactly what the rename must leave untouched.